The New Rule form lets a colour rule be saved with no colours ticked. The save check is meant to stop this with "Please select the colors from the color dropdown box!", but that message never appears, and a rule that can never match ends up in the settings sheet. A related problem shows up when such a rule, stored with an empty colour list, is opened with Edit Rule: the colour list should come up with nothing ticked. I want both cases to behave correctly and to be covered by tests, so the form's input checks can be trusted.

In the save path of NewRule_Frm, the colour rule (RT2) is checked field by field: name, column, colour type and condition, and then the colours. The colour check asks whether `RT2ColorSelection_Lvw.SelectedItems Is Nothing`. A ListView's SelectedItems collection always exists, so this test can never be true and the colour message can never fire. The form also tests the wrong thing. The colour list works by check boxes, so what matters is which items are checked, not which are highlighted. The right condition is `CheckedItems.Count = 0`. I'll keep the rest of the validation chain and the message text as they are.

Loading a rule for editing goes through `RuleCell`. It reads a cell at an offset from CategorySheetIndex in the rule's row and wraps the read in `On Error Resume Next`, with a default of "". The problem is that the `CStr(...)` of an empty cell's value probably gives back Nothing rather than "", and that Nothing replaces the default. The stored colour list is then probably split and matched against the list items as Nothing, not as an empty string. An empty stored list should tick no colours. Coalescing the result to "" inside `RuleCell` fixes this for every field read that way. That is better than guarding each caller, and the doc comment should say why the coalesce is there. The other fields that pass through `RuleCell` should still be checked to make sure none of them relied on getting Nothing. I expect none did, since the function already starts from "".

For the save side, there is already a test, the unnamed-rule test. It opens NewRule_Frm from NewCategory_Btn, clicks Save and then Cancel, dismisses one message box, closes the manager, and asserts that settings cell A2 stays empty. The colour case follows exactly the same flow and differs only in how the form is filled and which message is expected. So I'll turn that test into a table of cases, each with a fill action and its message. The test becomes A_rule_failing_its_input_checks_is_not_saved. Each case needs its own `Categorised()` workbook so that no state carries over between runs.

The colour case has to get past every earlier check, or it would stop on the wrong message. It selects list item 1 (the RT2 type), enters the name "NoColour", and picks "Name", "Cell" and "equal" in the column, colour type and condition boxes. It leaves every colour unticked. The assertion expects exactly one message, which also confirms that the earlier checks pass.

For the edit side, I'll paint A3 red so the colour list has something in it. Then I'll store a rule in row 2 with an empty colour list, tick it in the manager, and click EditRule_Btn. Inside NewRule_Frm I'll record the checked count against the item count and cancel. The expected value is "0 of 2". The item count only makes sense if the form lists two colours for this sheet, which I expect from the red cell and the default fill. Asserting `d.Pending` is 0 confirms that every scripted dialog actually ran. Without it, a form that never opened would leave `ticked` as Nothing and the failure message would be unclear.

Edge cases to keep in mind: a stored list that is non-empty should still tick the right items. Rule types other than RT2 do not pass through the new colour check. Cancel after a failed save must still leave A2 empty, and the loop asserts that for each case.